This activity business-logic class has a few small code-quality problems that make it harder to read and maintain. A local list is declared with a redundant self-assignment. A flag about whether stakeholders should receive sign-off messages is misspelled. The administrator's sender type ID is hard-coded as a magic string in the activity-comment notification. The code should be tidied with no change in behaviour.

In the message-building path, `lisTypeID` is declared as `lisTypeID = lisTypeID = new List<string>()`. The self-assignment compiles but does nothing, so I drop it. The local `ifSingned` is set to true when `model.SignType` is `SignMethodType.Normal`, or when a relation exists whose `Auditor` is blank. It then decides whether signed stakeholders get added. The name is misspelled and reads like a condition, not a state, so I rename it `isSigned`. The conditions that set it and the branch that reads it stay exactly as they are.

In the comment-notification message, `SenderTypeID` is the literal "0000000000". That value means the administrator, matching the `SenderName` of "管理员". I point it at the shared constant `ConstDefined.AdminTypeID` in `ZalvoLio.Common.Resources`, so every caller uses one definition and no copy drifts. That constant must already hold the same ten-zero value, which I need to confirm, or messages would stop matching the admin sender. Other literal copies elsewhere in the file are probably worth the same treatment later. There is no behavioural change to test beyond checking that the comment notification still carries the same sender ID.